The data view window only shows the table its caller hands it, under the caller's title. Some callers need to explain what the rows mean, such as a QC note or the conditions behind a list. Today they cannot put that text on the window, so the user sees bare rows without context. The window should show a short read-only note above the grid when the caller supplies one, and look as it does now when no note is given.

Right now FormDataView has a single docked GridControl, gridControlListe. At load it sets the form's Text from GelenAd and binds the grid to GelenTablo, and nothing else goes on the form. I'm adding a read-only DevExpress MemoEdit docked to the top, about 60 pixels high and full width. It stays hidden unless the caller's text is non-empty, so callers that pass no note get the same layout as before. A MemoEdit rather than a label means long or multi-line notes wrap and scroll instead of being cut off, and ReadOnly keeps the user from editing text the caller owns. In the designer, the memo has to go into Controls after the grid. WinForms docks controls in reverse z-order, so the top-docked memo claims its strip first and the grid fills the rest under it rather than being covered.

Other changes follow from this. The load code must copy GelenAciklama into the memo and set Visible from !string.IsNullOrEmpty. Callers that want a note, probably the QC note path, need to set that property; I still need to check them. A test should open the window with a note and assert the memo is visible, shows the text and sits above the grid. A second test should open it without a note and confirm the memo stays hidden.